Winning a level never counts toward the daily star tasks. Only the new stars from a win, meaning the amount above the best the level already held, should add to those goals, so players can finish star tasks by improving their results.

In GameWin the level's stars come from taking the max of the stored LevelUp value and GameSetting.Num_Class. That value is written to both LevelUp and numberStar. Nothing passes the gain on to the daily tasks, so the star goals of types 5, 14 and 23 never move. I keep the old value in its own variable before the max. The difference between the new value and it is exactly the number of new stars, and that difference is never negative. Replaying a level at the same or a lower class adds 0, and a first win adds the full class. I report the difference through a static DailyTaskControl helper that feeds all three star types. This keeps GameWin unaware of which daily types exist, the same way the upgrade path in TopBarMap gets its own helper.

The test theory on GameWin should check that each of the three star types scores starsAfter minus starsBefore. That covers both an improvement case and a no-gain case. The daily task draw test also needs updating. Tasks 6, 9, 15, 18 and 26 never come up, since nothing counts them.